The mod does not compile: the airspace cell sampler, the fire-corridor check and the operation-panel command validation refer to enum members that their enums do not define. I want it to build again, with each fallback keeping the meaning it was clearly meant to have.

When the sampler gets a null world, it returns a DTIOAirspaceCellSample with the state DTIOAirspaceCellState.Unknown, the flag TruncatedBySafetyBudget, the boundary kind Unknown, an empty portal descriptor and the reason "world-null". The state enum has no Unknown member. The existing member for a cell with no information is Unmapped, so I return that instead. I could add an Unknown member to the state enum, but that would create a second "no data" state next to Unmapped, and every consumer would then need to handle both. The flag has the same problem: TruncatedBySafetyBudget does not exist yet. The flags enum that ends at PlayerPortalTransit is probably DTIOAirspaceCellFlags, so I add TruncatedBySafetyBudget to it, along with Portal, as new bits after PlayerPortalTransit.

The same mismatch appears in other places, and I fix each one by mapping to the member with the matching meaning rather than inventing a new one. In the fire-corridor code, the initial result uses Invalid and the blocked results use SolidBlocked. The command validity check compares against DTIOOperationPanelCommandType.None. Other call sites probably have similar stale names, so I need to check them. A test should sample a position with a null world and assert that it returns an Unmapped state, the TruncatedBySafetyBudget flag, the boundary kind Unknown and the reason "world-null".